Several public members of the task slot positioning API carry misspelled names: SetElemetType, IsElementAlowed and GetFirsFreePositionForElementTypeExcluding. Comments also use the unclear abbreviation "FP controller". Callers and tests have to reproduce these typos, which makes the API harder to discover and read. The names should be spelled correctly and the comments should name the controller in full.

The base TaskElementPositionRule exposes SetElemetType and IsElementAlowed. These are virtual members. The FarLeft and Center rules override IsElementAlowed, and so does a rule with unlimited capacity that allows every element. IsElementAlowed is called from IsPositionAvailable and from SetElementInPosition, and Initialize calls SetElemetType once per style position. The slot manager's GetFirsFreePositionForElementTypeExcluding has the same kind of typo. I'll rename all of them outright rather than keep obsolete forwarding aliases. The API is internal to this codebase, and an alias would only keep the misspelling alive.

Because the rules override these methods, every override and every base.IsElementAlowed call has to be renamed together. Otherwise an override would stop overriding and fail to compile. Callers include the visual's AddTaskElement and the tests. Other call sites probably exist, and a solution-wide search should find them. The doc comment on CheckFarLeftSlot and the matching test comment should say FarTaskPositionController instead of "FP controller". Existing tests need only the rename, and behaviour should be unchanged. The connector test and the FarLeft title test are a good check that nothing shifted.